The first-match-day test only opens the data pack list in the settings and closes it again. Nothing checks that choosing a pack does anything. A player who picks the "Default" pack or one of the listed packs expects the pack to be fetched and the club and player names to change. That path has no coverage, so a broken pack download or a rename that does not happen would go unnoticed. The test should use the pack screen the way a player does and confirm that the names in the started career change with the choice.

At present PlayFirstMatchDay opens Settings, opens the data pack modal, dumps its text for the listing test, then taps the close buttons on both modals and goes on to New Game. The listing test confirms that "Ultra World Pack" sits at content entry 16 and that "No Data Pack" and "Default" buttons exist. No pack is ever applied, so the names a career starts with never depend on the chosen pack.

I want the shared match-day run to exercise the choice itself. I'll keep the screen dump for the existing assertions. Then I tap RandomPack, the button labelled "Default", and record club 1's name and the first player's name through Club.GetName and Player.GetName. After that I reopen Settings and the data pack modal and tap entry 16, so the career is started with that pack. I am assuming that tapping a pack closes the modals and sends the player back to the start screen, since the run goes straight on to SettingsBtn and later NewGameBtn. I should check that in the modal code. If the modal stays open, those taps will miss.

I am building this into the single shared playthrough rather than writing a separate test, because other classes depend on PlayFirstMatchDay. FreePackTests, for example, calls it and looks up the server customer. Starting a second career would be slow and would clash with the "started game" collection state. The cost is that every test using the run now also goes through a pack download, so the download has to be reliable in the test host. It probably goes through the in-process server, and that still needs a look.

The new fact should pin down two things. The Default pack gives "Northport Athletic, Gary Baker" for club 1 and its first player. After entry 16 is chosen, club 1 is "Northport City". Because the names are captured in between the two choices, the check also shows that the second pack really replaces the first one and is not cached over it. I'm leaving the listing assertions unchanged.